Refreshing the port battle log in GUIPortVie with the same message flips the entry order each time, so it alternates between newest-first and oldest-first. The log should show the same order on every refresh, and the message's own list should be left unmodified.

Right now the refresh loop calls Reverse on info.battlePublishes directly and then iterates it. That list belongs to the message object, so each refresh mutates shared state. A second refresh of the same message reverses it back, and the rows written into the reused log entries flip order. Anything else reading battlePublishes would probably also see the flipped order, though that still needs a look.

The fix is to build a new List of BattlePublish from info.battlePublishes, reverse that copy, and iterate it. The message's list is then never touched. I prefer this to reversing twice or indexing backwards, because it keeps the loop body and the pointer/itemCount row reuse exactly as they are. The row-reuse behaviour, where the log never shrinks and stale rows past the current count keep old text, is a separate matter I'm not addressing here.

A test should refresh twice with the same message and check that the row order matches both times and that battlePublishes keeps its original order.